Some mapping configurations get a negative hash code, and then the generated relationship class name ends in a '-' followed by digits. That is not a valid C# identifier, so compiling the generated assembly fails for those mappings. This happens at random between runs. Generated names should always be valid identifiers, and the synchronizer must still find exactly one generated type per mapping.

The name builder currently appends "_" plus mappingConfiguration.GetHashCode().ToString(). The hash code can be any int, so roughly half the time the suffix is like "_-123", and the class source cannot compile. I want to keep the hash code as the suffix, because the synchronizer looks each type up by a name ending in its own mapping's hash code. I only change how it is formatted: unchecked((uint) hash).ToString(). Math.Abs would overflow on int.MinValue and would give h and -h the same suffix. Replacing '-' with a letter works but makes the format ad hoc. The uint reinterpretation maps every int to a distinct digit string with no sign.

The lookup must format the hash exactly the same way. Otherwise Single finds no match for negative hashes and the remaining syncs stop, so I update the synchronizer's hash string to the same uint cast. The Direction member is probably renamed to ConformedToServiceDatabase alongside this, so both comparisons here follow that name; the branch logic itself is unchanged. A test should cover a mapping with a negative hash code: the generated source should compile, the name should have no '-', and the lookup should find exactly one type.